When the boat fires its harpoon, the spawned harpoon does not point where it is flying. It is often mirrored or skewed, especially for targets to the left or below. The harpoon should visually face its direction of travel so shots look and read correctly.

The harpoon is created at harpoonPoint with a z rotation of Vector3.Angle(Vector3.up, target). That is wrong in two ways. It measures against the target's world position instead of the direction from the launch point, so the result ignores where the boat is. Vector3.Angle is also unsigned and only gives 0 to 180, so a shot to the left gets the same angle as its mirror on the right. Meanwhile the velocity is built from dir, the normalized vector from pos to target, so the harpoon moves correctly but is drawn at the wrong angle.

I'll compute the angle from dir with Mathf.Atan2(dir.y, dir.x) converted to degrees. Then I subtract 90, probably because the prefab's sprite points up at zero rotation, so facing +y needs no extra turn. A signed angle between up and dir would also work. Atan2 is direct and covers all four quadrants. If target equals pos, dir is zero and the rotation falls back to -90, which is harmless. To test, fire up, left, right and down, and check that the harpoon's up axis lines up with its velocity.